The normal-endgame combat capture only has a test that checks it refuses to run without a Farm04 reference, and that test's comment claims this build never produces such a reference. That is no longer true, because a closed NG+ farm capture with Angela can produce one. I want a test that covers the successful path end to end, so that the real deadnet activity is exercised and guarded against regressions.

Right now the suite covers only the refusal path of `--normal-endgame-combat-capture`. That test starts deadnet with no reference and expects it to be rejected. Its comment says the Farm04 reference only comes from a closed NG+ farm capture that this build never produces, but the farm capture can now produce that report. So the comment is stale, and the positive path has no coverage. I'll add a test that first runs the NG+ combat capture in farm mode with hero angela. Next it feeds that run's `ngplus_combat_report.json` to the normal-endgame run through `--normal-endgame-build-reference`. It uses a fresh temp data directory, and captures go under it, as the refusal test already does. I'm chaining two real runs instead of hand-writing a reference file, so the test checks that the real producer and consumer agree.

Deadnet takes about 131 game seconds. I'll keep the default time bound and only raise the image interval to 30 on both runs to make it shorter. The test should check four things. The farm run must exit with code 0, and the deadnet run must also exit with code 0, with failures shown in the assertion message. The test log must contain `NORMAL_ENDGAME_COMPLETE_ACTIVITY reason=real_activity_results_banked_and_returned`. And `normal_endgame_report.json` must record `"failures":0`. I'll also drop the outdated comment from the refusal test.